After the component costs on the inventory form are summed, the follow-up pricing recalculation calls a routine whose name probably does not match the form's actual net-profit routine. Sibling code on the same partial class uses different names too, so the form likely fails to build. Component cost changes should refresh net profit again, and the comments should describe what the code really calls.

InvComponentsCalculateCosts multiplies quantity by cost over every component row. It writes the total into the component cost, purchase price and as-is price. It then calls InvCalculatePricing unconditionally, even when no component cost was usable. Everything sits inside a Try whose Catch is empty. In the other part of the partial class, the text-changed handlers and other callers now use Expense_NetProfit, Expense_Total, FillCustomerInfo and InvComponentsCalculateCosts. That points to Expense_NetProfit being the real recalculation routine, and InvCalculatePricing probably no longer resolves. I am not adding a forwarding wrapper under the old name. That would keep two names for one job. I am calling Expense_NetProfit directly, which matches the text-changed handlers. The doc comment and the comment after the delete in the template code should also name the routines that actually run: Expense_NetProfit, and GetDataAndUpdate rather than DeleteItemEx.

The behaviour is the same apart from the target. A failure anywhere is still swallowed, and then nothing updates, including net profit. I still need to search the project for any other caller of the old names. A test should pin down that rows of 2 at 3.5 and 1 at 10 give 17. It should also check that net profit is refreshed afterward, and that the refresh still happens when no usable cost exists.